The panel widget code uses misleading names. Layout and display hooks are called ReinitializeTrack and OnPageUpdate, the active slot is s_CurrentPanel, and slot modes are compact/expanded when they are really left and right columns. I want names that say what these things do, so the menu code is easier to follow and change.

In LocalizedLabel, each constructor lays out the label and registers it through PanelSlot.s_CurrentPanel.AddChild. The overrides ReinitializeTrack and OnPageUpdate recompute bounds and refresh the enabled state. These names look like leftovers from a track or page abstraction that no longer fits. The slot holds a column, and each column accumulates its own Y offset. So I'm renaming across the widget family rather than adding aliases, because aliases would leave the confusing names in use. In the base and subclasses, ReinitializeTrack becomes UpdateLayout, OnPageUpdate becomes UpdateDisplay, and s_CurrentPanel becomes CurrentSlot.

This is purely a rename and behavior must not change. Because they are overrides, the abstract or virtual declarations in PanelWidget have to be renamed in step, or the build fails. PanelSlot, PanelButton and PageTab need the same update, including the comments that mention the old names. Any callers that walk slots, probably the language-change refresh path, still need a look. A test should check that widgets still land in the current slot and that a refresh after a language change updates both layout and captions.